With a lower opacity set, text shown at intervals jumps to full opacity when its fade-out begins and only then fades away. The fade-out should start from the opacity the user chose and go down to nothing, so the text never flashes brighter.

In the fade-out branch, the renderer saves the configured opacity in _oldOpacity. It then reuses txt.opacity as a fade step, caps that step at 31, and sets the drawing opacity to 31 minus the step before calling DrawToBitmap and restoring the old value. Because the start point is the fixed maximum of 31 and not the configured value, a setting of 15 still fades out from full strength. The smallest correct fix is to subtract the step from _oldOpacity. I don't want to scale the step by the opacity, which would change the fade's timing. One edge case is a step larger than the configured opacity, which gives a negative value. I still need to check how DrawToBitmap handles that.

The test uses a ShowAtIntervals text with opacity 15 and samples alpha at 4100 and 4900 ms. Early in the fade, alpha should sit between 100 and 15·255/31. Late in the fade, it should be 20 or lower. The old code would exceed that upper bound.